The two sync entry points, the full synchronization and syncing a single selected item, each have their own copy of the code that logs collected errors and shows the error or success message box. The copies can drift apart. I want both paths to report results the same way, with one place to maintain. The log prefix should still name the operation, and when the success message appears should not change.

Today DoQISynchronization ends by joining Errors with Environment.NewLine, logging the text via AddStringToLog with a "DoQISynchronization: " prefix, and showing strSyncError. If there are no errors, it shows strSyncSuccess only when !bTimer && !bCancelled. SyncSelItem has its own copy. In that copy, when there are errors it also sets bStop = true, logs with a "SyncSelItem: " prefix and shows the same error box. It always shows success otherwise.

I'll pull this into a private helper that takes the caller name for the log prefix, the error list, and a bool saying whether to show success. DoQISynchronization passes !bTimer && !bCancelled. SyncSelItem passes true. A shared helper with a show-success flag fits better than a flag for "is timer" or "is cancelled", because SyncSelItem has neither concept. bStop must stay in SyncSelItem, set before the call when Errors.Count > 0, because it is caller state and not part of reporting.

The observable behaviour should be identical. A test should pin down that timer or cancelled full syncs with no errors show nothing, that errors always log with the correct prefix and show the error box, and that a single-item sync with no errors still shows success.